When property-based selection is given several conditions, an object that matches a later condition but fails an earlier one can still end up in the implied selection. For example, with room number "2" and floor 2 required, a space numbered "1" on floor 2 may get selected. The selection should contain only objects that satisfy every condition. Today the implied selection is probably wider than what the user asked for.

PropCheckedDictionary collects conditions, each a property set type, a definition, a property id and an expected value. SetImpliedSelectionSet then selects the matching objects into the editor's implied selection. The risky case is when the conditions are checked one after another and a later one can bring back an object that an earlier one already rejected. That would happen if each match is merged into the result instead of the result being narrowed. I still need to read the matching loop in SetImpliedSelectionSet to see whether it resets or ORs a per-object flag, and fix it there so an object has to pass every condition.

The test pins this down with two spaces from NewDrawing. Space a has number "1" and space b has number "2", and both have Geschoss set to 2. The conditions are RaumNummer "2" first and Geschoss "2" second, so a fails the first and passes the second. The ordering is deliberate: it is the case where a loose merge would wrongly add a. Comparing SelectImplied's ids exactly to b's ObjectId also catches duplicate ids and extra objects.